When a second game is designed after the first one is developed, state from the first game leaks into it. The design form reopens with Next already enabled, as if it were filled in. The first game's hype carries over to the new game. If the first game was released on two platforms, its second platform is attached to the new game too. Each new design should start clean: Next disabled, no hype, and no second platform unless one is picked. This matters because otherwise sales and release data for later games come out wrong.

The release test that makes two games never exercises any of this. The first game is designed on one platform, and "press None" is chosen at the marketing step, so it gets no hype. The test only checks that the office's graphics points are 0 when the second game starts. It passes whether or not hype, the second platform or the form's Next state carry over. I'll make the first game pick a second Msoft slot and console and choose Secretive. I'll assert objectsales[0].hype is non-zero, so the check on the second game really means something. Then I'll assert that objectsales[1].hype is 0 and objectsales[1].ConsoleName2 is null. I'll read Next/Button.interactable straight after "press New game" on the second design and expect False.

The leaks probably come from values that are set per game but never cleared. ghype is likely still set when CloseFeedback finishes, so I'll zero it there, next to where StartDevelopment goes false, at the end of a game's cycle. Game.cname2 is not reset when GamePlayPanel sets Platformz2 back to "Platform". Its label is cleared but the value stays, so the next game inherits it. I'll null it in the same reset. Next being enabled on reopen suggests the form check isn't re-run when the form is reset. That needs a look in the design form code.

I'll add the Next check to DesignTests as well, since that test already closes and reopens the form. I'll update its comment to say the reopened form starts with Next disabled. Using Replace on the Studio.Design script keeps the shared helper unchanged for other tests.